When the database file cannot be read or holds malformed XML, loading quietly swaps in an empty database. The next Save then overwrites the user's real file, and all their finance data is lost. A missing or empty file should still start fresh. An unreadable or corrupt file should fail loudly, keep whatever is already loaded, and never be overwritten.

Today both Init and the second loader in this file wrap the open-and-deserialize step in a bare catch. Any exception becomes a new Database: a missing file, a locked file, an I/O error, or an InvalidOperationException from XmlSerializer on truncated XML. Because Init assigns db in the catch, it also throws away data already held in memory. A later Save then writes that empty state over the broken file. The bare catch is the cause.

I narrow the catch to FileNotFoundException so a first run still starts empty. Everything else propagates, and db is left as it was, because the assignment sits after Deserialize. An empty existing file would make Deserialize throw, so I check fs.Length == 0 and return a new Database for it. That keeps a zero-byte file usable. I also update the comments, and the matching loader in the other file gets the same treatment. Tests should check three things: Init on a half-written XML file throws InvalidOperationException, the previously loaded expense is still there, and lazy Db access on a corrupt default file throws and leaves the file content unchanged.